In SendRequest, the JobMetadata parameter is called "request", but the class also has a field _req that holds the actual outgoing request packet. The two names read almost the same, so it is easy to confuse the job metadata with the real request when reading the logging and queue-id code. The parameter should get a name that says it is job metadata. Behaviour must not change.

SendRequest(bool waitForResponse, JobMetadata request) uses its parameter in two places. It sets _jobQueueId from request.iJobId, and it appends request.FormatForLog(" ") to the ProtNms.HREQ log line. Everything else in the method talks about _req: GetRelatedTextWorkQueueId, GetWorkQueueId, GetPacket, TimeoutMs. So in that long log expression the reader sees "_req" and "request" side by side and has to stop to work out which one is the packet and which is the job metadata. Renaming the parameter to jobMeta fixes that, because the name then describes the type it holds. Renaming _req instead would touch far more code for no gain.

This is a pure rename. The method signature keeps the same types and parameter order, so positional callers are unaffected. I still need to check whether any caller passes the argument by name (request: ...). That would break compilation, and I would update it. Both uses inside the method switch to jobMeta. The value stored in _jobQueueId and the log text stay exactly the same. No new test is needed. Existing tests should pass unchanged, and a build confirms that no named-argument callers remain.